In TouchRotationZoom, the nested touch controller limits how many fingers it tracks with a constant named after mouse buttons. The controller reads touches by finger id, not mouse buttons, so the name misleads anyone reading the finger-id check or the array sizes. The constant should be named for what it actually limits, which is the number of tracked touches. Behaviour must stay exactly the same: two fingers tracked, and higher finger ids ignored.

CustomTouchController sizes inputBegan and inputPosition with CHECK_MOUSE_BUTTON_COUNT, which is 2. Initialize loops up to that count to reset both arrays. The update path skips any touch whose fingerId is greater than or equal to it, so a third finger never changes inputCount. None of that involves a mouse button, so the name is probably left over from mouse-based input. A reader could easily think it relates to Input.GetMouseButton indices. I'm renaming it to CHECK_TOUCH_COUNT. I'm keeping it a public static readonly int with the same value of 2, so array lengths, loop bounds and the fingerId comparison stay the same, including the >= boundary.

I could also rename inputBegan and inputPosition, but they already describe per-input state that fits touches, so I'm keeping the change to the misleading name only. The constant is public, but its class is private to TouchRotationZoom, so only uses of CHECK_MOUSE_BUTTON_COUNT inside TouchRotationZoom need updating in the same change, or the build breaks. No behavioural test is needed beyond confirming it compiles. If there is a check, it should cover finger ids 0 and 1 still beginning, moving and ending through onTouch, and finger id 2 still being ignored.